The role list returned by the SysModule TEntityTypeProcessDef ListRole endpoint has its fields swapped: it returns the role name as Value and the role OID as Text. Dropdowns that rely on it therefore store the name and show an id. Value should hold the role's OID and Text its display name. That way a selected role binds correctly, for example as the RoleType of a process definition.

In the controller's ListRole action, the projection over the result of _ITRoleBll.FindListByPropertyHql sets Value to entity.TRoleName and Text to entity.TRoleOID. That is the reverse of the Value/Text convention the other list endpoints probably follow. The workflow test elsewhere posts RoleType as Office, which looks like a role OID. So the test currently has to match Office against Text, which only confirms the inversion. I will swap the two assignments so that Value becomes TRoleOID and Text becomes TRoleName. I will not patch the front end around the bad mapping, because other consumers would still see the wrong pair.

The test assertion on ListRole has to change to look for Office under "Value" rather than "Text". That pins down that the OID travels as the value. Before this change I still need to check any views or scripts that read ListRole and may already work around the swapped fields. I should also look for stored RoleType data that may contain role names instead of OIDs.